The quick-strike damage code in the Manster class is hard to read. In both the PK branch (GameMode 999) and the regular monster branch, the rolled damage lives in a local called `Equi` and the upper bound in a local called `b`. Neither name says what it holds. `Equi` looks like an equipment value, but it also holds the fist-attack roll. I'd like these locals to have names that say what they hold, and the explanatory comment to match. Damage numbers, rolls, messages and HP changes must stay exactly as they are. This is a readability cleanup only.

Both branches of this attack work the same way. A float starts at zero. If `SX访问器_装备武器种类` is 1, the code computes an upper bound from `_player.Damage` plus `weaponAttribute.EquiDamage`, scaled by `SX访问器_装备品质 / 10f` and by 0.85. It then rolls an integer `UnityEngine.Random.Range` from `(int)EquiDamage` to that bound. If the weapon type is 0, it rolls from 1 to `(int)_player.JC_damage` instead. The result is shown with `ShowText`, added to `attackInfoTMP`, and subtracted from either `pKData.hp` or the `HP` property.

The trouble is naming. `Equi` reads like an abbreviation for equipment, yet in the fist path it has nothing to do with equipment. It is the damage this quick attack deals. `b` is a bare letter for what is really the ceiling of the roll. Anyone reading the HP subtraction or the log message has to go back and work out what `Equi` means. The comment in the PK branch about Random.Range excluding its upper bound also refers to "b", so that comment carries the same problem.

I'll rename the result to `skillDamage` and the bound to `maxDamage` in both branches. I could also pull the duplicated weapon/fist roll into a shared helper, since the two blocks are nearly identical. That would change structure, and I'd then need to confirm the helper behaves the same in both the PK and monster paths. Renaming locals inside each method carries no such risk, so I'm keeping the scope to names. Extraction can come later as its own step.

Behaviour must not move at all. Both names are method-local, so renaming them touches nothing outside these blocks. The expressions, the `(int)` casts, and the order of `ShowText`, the log append and the HP subtraction all stay the same. The HP setter still does its own work, refreshing the health bar and ignoring writes when the index is -1, and the existing comment there still holds. If both weapon-type checks fail, the value still stays 0f, as it does now. The `ToString()` output in the floating text and the battle log is unchanged because the value is unchanged. I have to rename every use, including both `ShowText` calls, both log strings and both HP decrements. Otherwise the code won't compile, or it ends up mixing old and new names.

Besides the code, the one thing to update is the comment about the exclusive upper bound. Its example should now say maxDamage instead of b, so it still matches the variable it explains. I won't touch the Chinese inline comments (装备攻击, 拳头攻击) or the message text, since they are already accurate.

To check it, a test or quick play session should confirm that quick-strike damage is unchanged for both weapon types. With equipment, the roll should stay at or above `(int)EquiDamage` and below `(int)maxDamage`. With fists, it should stay at or above 1 and below `(int)JC_damage`. The floating number, the log line and the drop in HP should all show the same value. This should hold in both the PK mode and the normal monster fight. A diff of behaviour before and after, using a fixed random seed, would confirm the change is purely cosmetic.